The personnel business component in BLL.Pay refers to data-layer statuses by names that do not match the data layer's status enum, so the payroll business layer does not build. Every method reports results through OperationStatus.OperationSuccessfull and OperationStatus.InvalidArguments, and the unqualified OperationStatus may not resolve to the data layer's type at all. I want this wrapper to compile against the data layer's status enum, using that enum's actual member names. Each data-layer result must still map to the same ComponentStatus it does today, so callers see no difference in behaviour.

This class is a thin pass-through. Each public method creates a pyPersonelComponentDB, calls one of its methods (DeletePerson, LoadPerson, CheckCodePersenol, the LoadPersonFor… family, the navigation loads, LoadNewPerson and so on), and switches on the returned OperationStatus to produce a ComponentStatus. The switch is the same in every method. A success value maps to OperationSuccessful, UnhandledError to UnhandledError, ErrorInConnectionString to ErrorInConnectionString, and an invalid-argument value to InvalidArgument. According to the comment in the first method, anything else falls to a default that reports InvalidArgument.

There are two problems. First, the case labels use OperationSuccessfull and InvalidArguments. The data layer's DALC.LIB.GeneralDAL.OperationStatus names these members OperationSuccessful and InvalidArgument, which is how the other BLL wrappers now write them. Second, OperationStatus is written unqualified here, and nothing in the visible part of this file says which type it binds to. Through the file's using directives it probably resolves to some other type, or to nothing. Either way, the switch is not comparing against the enum that pyPersonelComponentDB actually returns.

I will add a using alias inside the BLL.Pay namespace that binds OperationStatus to DALC.LIB.GeneralDAL.OperationStatus. An alias declared in the namespace body probably takes precedence over anything the top-level usings bring in, so the local variable declarations and every case label resolve to the data-layer enum without further edits. The alternative the code suggests is to fully qualify each label, as some sibling wrappers do with DALC.LIB.GeneralDAL.OperationStatus.X. With more than twenty near-identical switches here, that would add a lot of noise for no benefit. The hokm-comment wrapper uses the same alias approach, so the two BLL.Pay files stay consistent. Once the alias is in place, I rename the two misspelled members in every switch. UnhandledError and ErrorInConnectionString already match and stay as they are.

Behaviour has to stay exactly the same. Every case keeps returning the same ComponentStatus it returns now, and I do not touch the default branches. I also need to make sure that no label becomes a duplicate after the rename. Two labels that resolve to the same constant would not compile. That cannot happen with four distinct member names, but the compiler will confirm it. One existing quirk stays in place: an unmapped data-layer value is reported as InvalidArgument, not UnhandledError. Changing that is a separate decision and does not belong in a rename.

This file is not the only place the enum is spelled inconsistently. Other BLL wrappers use SuccessfulOperation, UnhandledException, InvalidConnectionString, InvalidInputValue, Successfull, Exception, ConnectionFailed, SqlFailure and UnhandleError. All of them need to move to the canonical four names. I will search the solution for each old spelling so none is left, including any place where an unqualified OperationStatus might bind to the wrong type. I also still need to check that the DAL enum really defines exactly these four names and does not keep obsolete aliases that would hide a missed rename.

A test should pin the mapping itself. For a representative wrapper method, each of the four data-layer values should come out as OperationSuccessful, UnhandledError, ErrorInConnectionString and InvalidArgument respectively, and any other value should come out as InvalidArgument. Because every method here is a direct call into pyPersonelComponentDB, this probably needs a seam or a table-driven check of the switch. At a minimum, a successful build of the business layer is the first thing to confirm.